The unit-login part of the processor does not compile: the check that only acts when a meeting asks for unit login compares the meeting's authentication mode with a named value of a different type. It should build again and keep the same rule.

In two places this processor returns early unless the meeting requires unit login. The first is the handler, which stops when the meeting is null or not in that mode. The second is the method that gets the basic meeting for `_dealer.Data.ActiveMeetingId` and returns `result` in the same case. Both compare `meeting.MeetingAuthenticationMod` directly with `MeetingAuthenticationMods.UnitLoginRequired`. The meeting's field is probably a plain int column on the data-access entity, while the named value is an enum, so C# rejects the comparison. Other files in the project are also dropping usings for namespaces that no longer resolve.

I will cast the enum value to int at both comparisons rather than change the entity's type, since the column is persisted as a number. I also need a `using SolnoRia.DataAccess` so the meeting type resolves here. The null check stays first, so a missing meeting still returns early. The risk is the number itself. The enum is only guaranteed to have distinct values, so I still need to check that `UnitLoginRequired` matches what the database actually stores for unit-login meetings. Tests should cover three cases: a meeting with that stored value goes on, any other value returns early, and a null meeting returns early.